The tutorial debug menu shows a Japanese label for every tutorial step up to the final "終了" entry. The steps that come after MAX, namely the MTML, GUID_Introduce…, HIRO, KENTA_LASTPART and STEP_… entries, come back as empty text. In the menu they are blank rows that cannot be told apart. Each of these steps should show a readable label, even a plain one, so testers can find and jump to the step they want.

The switch in CEnumTutorialId maps each TUTORIAL_ID to a display string. It covers everything through LAST ("オフシーズン(最後)") and MAX ("終了"), and everything else falls to the default branch, which returns System.String.Empty. The enum probably has more members after MAX, and these have no case arm. MTML_1 to MTML_3, the four GUID_Introduce entries, HIRO1 to HIRO7, KENTA_LASTPART, STEP_A_STRENGTHEN, STEP_B_OPPONENT_1 and STEP_B_EARN_BP all reach the default and come back blank. That is why the debug menu shows empty rows for them.

There is no Japanese description for these steps, and I shouldn't make up wording. So each one gets a case that returns its own enum identifier as the label. I considered changing the default to return id.ToString(). I decided against it because other callers may rely on an empty string to mean "no label", and that would also quietly relabel any value nobody meant to show. Listing each member by name keeps the default exactly as it is and documents which steps are intentionally labelled by name. I'll add a short comment explaining that the steps after MAX are named this way.

The cost is that any enum member added later will still fall to the default, so someone has to remember to extend this switch. I should check the enum declaration to confirm I've covered every member after MAX and spelled each name to match. A test should check that every listed ID returns its exact name, that entries up to MAX keep their existing Japanese text, and that an unmapped value still yields an empty string.